The admin work integration test no longer compiles because the name AdminWorkPage is ambiguous: it can mean the admin work view page or the contract record of jobs returned by the work service. The test should build again without changing its behaviour.

The test file sits in the EvriTor.App namespace and uses the bare name AdminWorkPage both for the page it drives and, in the fake service's WorkAsync, for the contract type built from the job list and a null cursor. With both a view class and a contract record carrying that name, the compiler cannot tell them apart. I'd rather not rename either type, because that reaches beyond this test. Instead I alias AdminWorkPage to EvriTor.App.Views.AdminWorkPage, so the rest of the file probably keeps referring to the view as it does now. The one place that means the record, WorkAsync's return type and its construction, gets qualified as Contracts.AdminWorkPage.

The fake's logic stays as it is. It returns Waiting and Ready while followUp is null, and adds followUp as a third job once one has been sent. Success means the file builds and the existing flow still sees the third job only after a follow-up. I still need to check that no other bare use in the file meant the record.